The sent-mail filtering decides whether to skip a message by repeating the owner-address comparison inside its own condition, separate from the cleanup of the To and CC lists. The skip rule should read directly from the cleaned lists, so the two cannot drift apart.

Right now the owner's address is stripped from To, and then the skip check asks whether To is empty and every CC entry is either blank or equal to CurrentMailBoxEmail. Only after that is the owner stripped from CC. The case-insensitive comparison against the mailbox address therefore appears a third time, inside the condition. The result matches checking CC after cleanup, but anyone changing how the owner is matched has to keep the condition in step by hand. I'll strip the owner from both To and CC first. Then I'll skip the message when To is empty and every remaining CC entry is null or whitespace. The comment above the block then describes the code in the order it runs.

One edge case needs a look. A CC list with a null entry and an empty To was skipped before the CC cleanup ran. Now the RemoveAll on CC runs first, and its Equals call on a null entry would probably throw. I need to check whether CC can ever hold nulls.

Tests should cover four cases. A message sent only to yourself is skipped. One sent to yourself with others in CC is kept, with the owner gone from CC. One whose CC has only blank entries is skipped. Address case differences must not matter.